The red-pack fly animation in redPackShowAni is hard to read because its names are cryptic. The public showRedPack method takes parameters called dt, mt and ep, which say nothing about being a delay, a flight duration and a destination. Callers have to open the body to learn what to pass. Inside the coroutine, a variable named distCovered actually holds elapsed time, and a local copy of the end point adds nothing. I want the names to describe what each value means. The animation's behaviour must stay exactly the same.

Right now showRedPack(dt, mt, startPos, ep, cb) puts the object at startPos and stores ep, mt and dt into endPoint, moveTime and deletTime. It then starts FlyToRedPack. That coroutine waits deletTime seconds and builds two AnimationCurves that run from the current position to the end point over moveTime. The Y curve also gets a dip key at 0.2 seconds. The loop then evaluates both curves every frame until the elapsed time reaches moveTime+0.1. The names are the problem. dt reads like a frame delta but is a delay. mt is a duration. The loop counter distCovered measures seconds, not distance, which makes the loop condition misleading.

I'll rename the parameters to delayTime, flyTime and endPos, and the loop variable to elapsed. I'll also drop the local ep copy and read endPoint directly. Nothing else writes endPoint while the coroutine runs, apart from a second showRedPack call, so reading the field should behave like the copy did. If another caller does reassign it mid-flight, the curves are already built by the time that could matter. I'm leaving the field names deletTime and moveTime alone. Renaming fields touches more surface, and an inspector-serialized field could lose its value, so that is a separate decision.

Callers pass arguments by position, so the parameter renames should not break them. If any caller uses named arguments like dt:, it would fail to compile, so I'll search the project for that. The curves, the 0.2-second dip, the moveTime+0.1 overrun and the callback stay untouched. A test should confirm that with a given delay and fly time, the object ends at the end point, z is 0, and the callback fires once.